When cancellation arrives before the message box's window has actually appeared, the auto-close does nothing and the dialog stays open indefinitely. Cancelling should reliably dismiss the box even if it is still being created, while doing nothing once the box is already gone.

Right now the task blocks on token.WaitHandle.WaitOne(), then does a single FindWindow(null, caption) and posts WM_CLOSE if a window is found. If the token is cancelled very early, the thread showing the box may not have created its window yet, so FindWindow returns IntPtr.Zero, nothing is posted, and the task ends while the dialog later appears and never closes. The one-shot lookup is the race.

I'll retry the lookup while the showing thread is still alive, posting WM_CLOSE and breaking as soon as the window exists, and backing off with a SpinWait between attempts rather than a tight loop or a fixed Sleep. Checking thread.IsAlive keeps the already-dismissed case a no-op and ends the loop if the box closes on its own. A test should cancel immediately after starting and assert the dialog still closes, and also cancel after a manual dismissal and assert the task finishes.